Reward-handling code compares result.Gid against bare numbers like 98000005 and 98000014, and the same ids are repeated across many files. Readers cannot tell which resource each number means, and typos go unnoticed. These checks should use readable, shared names and behave exactly as before.

In this reward-parsing loop, each triple from rewards becomes a result with Gid, Num and Level. The code then branches on raw ids. 98000005 goes to goldResults and 98000001 goes to oreResults. 98000014 and 98000015 call RefreshAllianceCoin and RefreshAllianceHonor instead of adding a row. The numbers carry no meaning on their own. The same literals, such as 98000001 for gold and 98000002 for mojo, appear in many other files, so I want one shared definition. GlobalType gives that, with PlayerXP, Gold, AllianceCoin and AllianceHonor.

I will compare against (int)GlobalType.X. That keeps the int comparisons identical, as long as each enum value equals the old literal exactly, which I must check. The list names look swapped relative to the ids: PlayerXP feeds goldResults and Gold feeds oreResults. I am not changing that routing here, so it is worth a separate look. A test should feed each of the four ids and confirm it reaches the same list or refresh call as before.